The accessory-transfer tests do not run the job the way users reach it. MainForm's "AccessoryTransfer" opens the warehouse list, and the user clicks Create List and then Transfer on the toolbars. The tests instead call the command on a separately fetched form and press toolbar items in a way Mono ignores. When a screen reports an error, the run waits instead of ending. There is also no test for partial failure. When one host has an accessory that is not actually in stock, that host should fail on its own with a clear reason, none of its moves should remain, and the other hosts should still transfer.

Today `RunJob` builds the warehouse list and fetches a form entity with `FormManager.GetForm(100018, 0)`. It then calls `OtherCommand(lstWarehouses, "CreateList", 0)` directly, so the list is never shown and its toolbar never runs. The accessory list that opens afterwards is matched with `Step("frmListModalEz", …)`. Transfer is pressed through `tb.Items["Transfer"].PerformClick()`, but on Mono that call does not reach the tool strip's ItemClicked, so the real toolbar handling is skipped. I want the test to follow the MainForm path. That means showing the warehouse list modally, narrowed to the warehouse, and clicking its toolbar.

To click the toolbar reliably I will write a small helper. It finds `tbEditControls`, reaches ToolStrip's non-public `OnItemClicked` by reflection, and raises it with a `ToolStripItemClickedEventArgs` for the named item. The call is posted through `BeginInvoke` so it runs after the step returns. Both Create List and Transfer go through this helper. I am choosing this over firing the button's Click handler, because the list dispatches on ItemClicked. I also set `ShowExtendedFormCaps`, which the toolbar probably needs to offer Create List.

Showing both lists creates a matching problem: two `frmListModalEz` instances will be open. The first step must match the warehouse list by identity. The accessory-list step must then match any `frmListModalEz` that is not `lstWarehouses`, otherwise the name-based step could grab the wrong window.

Closing also changes. After the summary box I can no longer close `frmList` at once. The list refreshes itself after the command, so I will wait briefly on a one-shot 500 ms timer. After that I close the accessory list and then post a close to the warehouse list so `ShowDialog` returns. Afterwards I call `FormManager.FormUnload(lstWarehouses)`.

The failure path has two issues today. `onError` wraps the message in a new Exception and discards the real one, which hides the stack trace. I will keep `a.Exception` when it is present. The bigger issue is what happens once `err` is set: the tick handler keeps looking for step forms that will never appear, and the modal loop never ends. After an error, the tick should close every visible form it has already seen and return, so the job ends and the error is surfaced. I will drop the `P09IC_DEBUG` dump at the same time.

The new test seeds two hosts in one warehouse. The good host has one in-stock accessory. The bad host has one accessory in stock and a second whose unit is listed in the bin while the bin's count is 0. The test should pin down these results:
- The summary message reads "Accessory transfers completed: 1 transferred, 1 failed."
- There is exactly one ICTransfers row for the good host's equipment number and none for the bad host's.
- Both of the bad host's ICAccessoryTransfer rows stay marked with `DoTransfer = 1`, and their status starts with "Transfer failed: Bin AV… holds 0".
- The bad host's in-stock accessory still has QtyOnHand 1 in the available bin, and its serial number still sits in that bin. This proves the whole host was rolled back and not just the failing line.
- The good host's row reads "Transferred".

Whether the production code already isolates each host in its own transaction is something I still need to check against the transfer routine.